AdjustRotation in SpaceShip is hard to follow. Its local names (vector3, quaternion, DebugRotation) say nothing about what they hold, and the saved pre-step rotation is built by copying quaternion components one by one. Make the method readable, with descriptive names and a plain snapshot of the previous rotation, without changing the yaw-delta value it returns.

AdjustRotation takes the look object's Euler angles and builds a yaw-only quaternion from the y component. It keeps a copy of the ship's current rotation, slerps toward the target by Time.deltaTime * smooth, and returns the DeltaAngle between the new and old yaw. That value is divided by maxCredibleRotation and clamped to -1..1. The names hide this intent, and "DebugRotation" suggests a throwaway value even though the return value depends on it. Quaternion is a struct, so assigning transform.rotation to a local already takes a copy. Building a new Quaternion from x, y, z, w adds nothing.

I'll rename the locals to lookAngles, lookYawRotation and oldRotation, and replace the manual construction with a plain assignment. The slerp, the DeltaAngle argument order, the division and the clamp stay as they are, so callers that drive engine tilt and glow see the same value. No other code has to change. A test could check that after one step toward a yaw to the right, the returned value keeps the same sign and size as before, and stays within -1..1 for large turns.